The notification rows decide whether a project message is a download assignment, and whether to offer Accept/Reject, by comparing its smart object type against a notification-side Project constant. The rest of the notifications code already identifies assignments with Core.Sys's SmartObjectTypeEnum. These rows should use that same source, so that Accept/Reject and download handling appear for genuine assignment messages.

Right now the row sets _isDownloadAssignmentNotification when projectMessage.SmartObjectType equals SmartObjectNotificationType.Project and the message is not a closed or cancelled assignment. SetButtonText uses the same comparison, together with _unread, to choose ACCEPT/REJECT over the other texts. The reject handler elsewhere now checks GetSmartObjectType() against Core.Sys.SmartObjectTypeEnum.Assignment. If the row keeps its own Project constant, the two places define "assignment" differently and can drift apart. I'll compare against (int)Core.Sys.SmartObjectTypeEnum.Assignment in both spots. The cast is needed because SmartObjectType looks like a plain integer here.

I'm leaving a comment that a project message carries type 0. That is the claim I'm relying on, and I still need to check it against the enum's actual value. The closed-or-cancelled exclusion stays as it is, and the OPEN branch keeps priority over ACCEPT/REJECT. A test should cover three cases. An unread assignment-type message gets ACCEPT/REJECT and is flagged for download. The same message once closed or cancelled is not flagged for download. A message of any other type gets neither.